Several public identifiers are misspelled: the print dialog's ExpandCollaspedRows property, the Contants static class holding country codes, and UIConditionStep's CondtionType property. They should be spelled correctly everywhere they are used, so the code is easier to read and to search.

The print dialog exposes a bool property for whether collapsed rows should be expanded when printing. The getter returns checkExpandRows.Checked, but the property name is spelled ExpandCollaspedRows. This view reads it to set gridEXPrintDocument1.PrintCollapsedRows, so it repeats the typo. The same kind of slip also shows up in the common Contants class and in UIConditionStep.CondtionType. I want to fix all three in one pass, because each rename breaks every caller until that caller is updated too.

I am renaming the identifiers outright rather than keeping the old names as forwarding aliases. They are probably used only inside this solution, so an alias would just leave the typo in place. The meaning does not change: PrintCollapsedRows still comes from the checkbox, and the margin handling stays as it is. The build is the real check here, so I will compile the whole solution and search for any leftover misspelled name, including in comments and designer files.